The test names and class summaries in the design layer test suite carry labels like J4 to J14 and prefixes such as J7_ or J1_J6_. These labels refer to an external numbering that the code itself never explains. To anyone reading the tests or the test runner output, they are noise, and they also go stale as soon as tests are added or moved. I want the button, check box and radio button tests, and the suite's other test classes, to be named only by the behaviour they check, with summaries that describe what the tests cover rather than a number range.

Today every test in the button-layer test class starts with a label: J4_ButtonLayerCutsAnEllipse…, J5_GradientButtonLayer…, several J7_ tests for the shaped button, J8_ for back-image buttons, up to J14_CheckForeColor…. The class summary reads "J4 to J14: the button, check box and radio button layers." The label is the only part of each name that carries no meaning in the code. The rest of each name already reads as a sentence about the behaviour.

The problem is that the numbering points at something outside the project, and it is not fully consistent either. Several tests share J7, J8 or J12, and J6 is not in this class at all but in the framework tests, as J1_J6. A reader cannot tell what the numbers mean. Anyone adding a test has to decide whether to invent a new number or reuse one. Runner output sorts by the prefix instead of by subject.

I could keep the numbers and only document them, or move them into a trait attribute so they become filterable metadata. A trait keeps the dependency on an outside list alive, though, and nothing in the tests needs that list. The descriptive part of each name is already complete and unique within its class. If I drop the prefix, I should check that no two names collide. The J7 tests, for example, become ShapedButtonLayerSetsTheRegion…, EachShapeCutsItsCorners… and IconIsDrawnAtItsOwnSize…, and all three are distinct. So I remove the prefixes, change nothing else in the names, and rewrite the summary to say only what the class covers.

This has to be done suite-wide or it looks half done. FrameworkTests carries J1 to J3 in its summary and J1_J6_ on its first test. I need to rename that test to AppliedLayerInitializesOnceAndPaintsOnEveryPaint. Its summary comment mentioned J6 as the reason HelpBtnLayer is there, so that comment has to say in words what it meant: ExFormLayer turns the form red and HelpBtnLayer fills the button blue. GridPanelLayerTests, covering J15 to J34, gets the same treatment for its grid, panel, group box, tree, strip and form tests. Beyond that, I should search for any remaining "J" followed by a digit in names or comments. I also need to look at whether any CI filter, script or document selects tests by these prefixes, because a filter like that would silently match nothing after the rename.

The edge case that matters here is the theory EachShapeCutsItsCornersAndOnlyShapesDraw. Its InlineData rows for SharpEllipse, LeftHalfSharpEllipse and RightHalfSharpEllipse stay attached to the method, so only the display name changes. The bodies, asserts and data must stay exactly as they are. This is a naming change, and any change in behaviour would be a mistake.

No new test is needed. What I need to confirm is that the project still builds, that xUnit discovers the same number of tests as before, that theory cases are counted per row, and that every one still passes. A matching count shows nothing was dropped or merged by a name clash. A clean search for the old prefixes shows the cleanup is complete.